Every test that points a device at the fake sensor repeats the same two lines: set the connection type to TCP client, then fill in a TCP client config for 127.0.0.1 and the sensor's port. It also imports the connector namespaces just for that. The wiring should be written once, so each test fixture hooks a device to a fake sensor the same way, and the fixtures stay short.

Right now, in this recorder test's OpenSensor and in a number of other fixtures (config, mag-cal, models, core, views), the code builds a DeviceModel and then does the same thing each time. It calls device.CoreConnect.SetConnectType(ConnectType.TCPClient) and assigns a new TcpClientConfig with IP "127.0.0.1" and Port = sensor.Port. That is the only reason all but one of these files import the Connector.Entity and Connector.Interface namespaces. If the loopback address or the connect type ever changes, every copy has to be edited.

The sensor already owns its port, so the wiring belongs on FakeSensor. I'll give it a Connect method that takes the MelvolinCoreConnect and sets both the type and the config. Each call site becomes sensor.Connect(device.CoreConnect), and the now-unused usings go. Some call sites set other things afterwards, such as the serial baud rate, and those stay where they are. The method changes only the type and the TCP config, so nothing it writes overlaps those later settings. In one core test file other Connector.Entity or Connector.Role code is probably still used, so I only drop the Interface using there. No new test is needed. The existing tests that open devices against FakeSensor should still connect and receive data the same way as before.